The PDF documents (business documents, positions tables, the month overview and the year report) each hard-code the same font name and colour hex strings for body text, muted text, divider lines and zebra shading. Changing the house look means hunting through every document. The goal is to define these shared visual values in one place so all PDFs stay consistent and are easy to restyle.

Today the year report writes "#666666" literally for the income/expenses note and the "none" placeholder under top customers, and "#C8C8C8" for the bottom border of every table cell in its row helper. The month overview, business document and positions table repeat the same literals, plus "Lato" with "#202020" for the default text style and "#F5F5F5" for zebra rows. Nothing ties these copies together, so they can drift apart. I want one static holder, TemplateStyle, with Font, TextColor, MutedColor, LineColor and ZebraColor carrying exactly the current values. Every document then refers to those names, and the output stays identical.

I am not folding these into the per-template _style object that BusinessDocument and PositionsTable already use. These values are fixed across templates, and the reports have no _style at all. White "#FFFFFF" stays inline as the non-zebra background. The other PDF documents still need a look for leftover literals. A test or PDF snapshot should confirm that rendered colours and borders are unchanged, for example muted notes at #666666 and cell lines at #C8C8C8 in the year report.